Price colors in the quote grid bleed into cells they don't belong to. After one price cell is colored for being above or below its reference price, other cells can show that color too, even ones that should be black or aren't price columns. Each cell should be colored only by its own price.

In the owner-draw handler, for this price column I read the cell value into p and compare it with the row's ReferencePrice. Then I set e.Style.ForeColor to the up color, the down color, or black when the prices are equal. That style is probably a shared CellStyle object used by many cells, not a per-cell copy. So the change stays on it and affects whatever is drawn next with the same style. Building a new style per cell, or adding named styles to the grid, would also work. But that means more objects to manage and changes how styles are set up elsewhere.

The smaller fix is to keep the shared style and its original ForeColor, set the color I want, and call e.DrawCell() so the cell is painted right away. I then set e.Handled so the grid doesn't draw it again, and put the original ForeColor back. Other columns in this handler that change e.Style probably need the same treatment and still need a look. A test should paint an up-priced cell and then check that a cell in a different column still draws in its default color. It should also pin down that a price equal to the reference price draws black.